When the game starts on a new day without an internet connection, the statistics counted on an earlier day and not yet uploaded are thrown away. The collector sees that the last log entry is not today and starts fresh counters, so the crafts and other numbers from that day never reach the server. Unsent counters from an earlier day should survive a restart and be kept until they can be uploaded. New counting on the new day should add to them, not replace them.

At startup the statistics collector looks at the last entry of `_statLog`. If it equals `UnixTime.instance.GetTodayTime()`, it calls `ReadFromPlayerPrefs` to reload the saved counters. Any other value starts a new day. The comment assumes older days stay in the log for upload. The counters themselves live in `PrefsTypes.CurStatLog`, though, and the new-day branch does not reload them. So when the upload has not happened, for example because the device is offline at that start, the previous day's numbers are lost.

I widen the reload condition. The collector reloads when the last entry is today, and also when `CurStatLog` still holds something that is not empty. Unsent counters come back into memory and stay until the upload clears them. I prefer this to rebuilding the day-rollover logic because the existing reload path already restores everything in the right shape. I still need to check what the upload leaves in `CurStatLog` afterwards. If it is not an empty string, every start would reload stale data. I should also confirm that `GetObj` never returns null there, since the condition calls `ToString` on it.

The test should reproduce a real next start. It cuts the connection by pointing `INTERNET_CHECK_HOST` at a host that cannot resolve, and restores the variable in a `finally`. It writes a log entry for an old day and a `CurStatLog` holding crafts for id 24. It destroys the running collector and clears the private static `_instance` by reflection, so `StatisticsCollector.instance` builds a fresh one. After a short wait it records a craft of id 25. The stored crafts must then contain both 24 and 25.